When adding constraints and actions fails and is rolled back, the follow-up rewriting pass still walks the tail of the `constraints` and `actions` lists. That tail now holds older, pre-existing entries, so they get rewritten by mistake. The rewrite should touch only entries that were actually added.

When `text` is non-null, the method rewrites tokenizers in `this.constraints` and `this.actions`. It starts the loop at `num - constraints.size()`, meaning it assumes the last N entries are the ones just added. The existing comment already warns about the flaw. If adding fails and a rollback occurs, the lists don't grow, so that index range covers older entries, and each one is cast to `ExpressioTokenizer` and rewritten. `result` is already set to true on the success path, so it tells me whether the new entries are really at the tail.

The smallest fix is to start `num2` at `num` when `result` is false, so both while loops run zero times. I prefer this to wrapping the whole block in `if (result)`, because it leaves the existing structure and the `num`/`size` computations untouched. I'll update the comment to match. A test should make adding fail and then check that earlier constraints and actions are unchanged. It should also confirm that on success only the appended entries are rewritten.